When the process runs under a culture that uses a comma as the decimal separator, parsing a chunk's timestamp in `Chunk` fails or gives the wrong value. A value like "1700000000.5:x" should always yield 1700000000500 ms, whatever the machine's regional settings.

Right now the code splits selectedTime.Value on ':' and passes the first piece to double.TryParse without a format provider, so it uses the current thread culture. The comment gives the format as Unix seconds with an optional fraction, written with a period, as in "1700000000.5". Under a culture such as German or French, the period is not the decimal separator. The parse may then fail and return null, or, where the period counts as a group separator, it can read the value as a much larger number. Either way the stored timestamp depends on where the code runs, which is wrong for a data format.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That combination matches the style set double.TryParse uses when no style is given, so parsing changes only in which culture applies. I prefer it to changing the thread culture globally, which would be broader than this one parse needs. The first-colon split, the early null return and the milliseconds conversion stay as they are.

A test should set CurrentCulture to something like de-DE and check that "1700000000.5:x" gives 1700000000500 ms. It should also check that a whole-second value without a fraction still parses.